Once a caller signs in with a stored ManicTime user name and password, the rest of the request still does not know who they are or which server roles they hold. Code that reads the current user or checks role permissions sees nobody. Signed-in requests should carry that user and their roles. Data-protection keys should also be kept with the server's global settings, so they persist with the server's own configuration.

Today ConfigureServices registers controllers, authentication, authorization and Application Insights. The pipeline runs the exception handler, routing, UseAuthentication, UseUiRequestsAuthentication, UseAuthorization and the endpoints. The new ManicTime Basic scheme puts the user id into the NameIdentifier claim. Nothing turns that principal into the user context that role checks and user accessors rely on. I'll add a middleware right after UseAuthentication, so context.User is already set, and before UseUiRequestsAuthentication and UseAuthorization, so both see the opened context. It loads the user and their server-role operations and keeps the scope open until the rest of the pipeline finishes. If the claim is missing or is not an integer, as with anonymous calls, it passes the request on untouched. The lookup expects exactly one user for the id. That probably holds, since the handler has just found that user, but it still needs a look.

For data protection I call AddDataProtection. I then point KeyManagementOptions.XmlRepository at a repository built on IGlobalAppSettingsSnapshot and ILoggerFactory. I use the options Configure overload with those dependencies rather than a fixed persistence call, because both come from the container. Tests should cover three cases. A request with valid Basic credentials sees the right user and role token inside a controller. An anonymous request still goes through. Keys written by one start are read back from the global settings on the next.